When the template include procedure is submitted to run in the background, the HTML sector handed back to the caller is not the text passed in. Callers that submit instead of call should get their input back unchanged rather than an unrelated value.

In the submit path I build a copy of the procedure, store the incoming aP1_HtmlSector in the copy's AV16HtmlSector, and queue the copy on the thread pool. The ref parameter is then filled from this.AV16HtmlSector. That field belongs to the submitting instance, which was never given the caller's text, so it probably holds an empty or stale value. The existing comment admits the result is "this instance's value", which is the bug. I can't return the processed result, because the work is asynchronous. The sensible contract is therefore to hand back what the caller supplied, so I read it from objtemplateprocessinclude.AV16HtmlSector right after queuing and reword the comment to match.

The same pattern exists in the sibling template procedures: process master page, replace dynamic tag, replace tag and replace sector content. Each one needs the same change to its own HtmlSector variable. In replace sector content, the out flag aP4_sectorDeleted still comes from this instance, and its comment has to say so. A test should submit each procedure with a known sector and assert that the ref value comes back equal to that input.